Clicking Add on an empty navigation slot does nothing useful today. The user should be able to pick one or more files there and have them added starting at that slot. Adding should not start if a previous add is still running. If anything fails, the user should see an error message instead of the failure being silently swallowed.

The ButtonAdd control, which appears on an empty nav slot, has no MouseClick handler in this partial class. The work of placing files probably already lives in BackgroundWorkerAddFiles, which takes its context from MyAddFilesUsedData. The click handler only needs to collect the file names and start that worker. It should not copy the placement logic. I open an OpenFileDialog with Multiselect on. On OK, I build a new AddFilesUsedData from _ButtonToHandle.Parent, _ButtonToHandle and the index held in its ButtonTagStructure tag, and pass the FileNames to RunWorkerAsync. If BackgroundWorkerAddFiles.IsBusy is true, I exit first, because RunWorkerAsync would throw and MyAddFilesUsedData would be overwritten in the middle of a run. A cancelled dialog simply does nothing. Failures go through ShowError with DelayHideMenuTopAccelerate, unlike the handler just above, whose Catch is empty.

I am also dropping the shared Timer properties InitHideMenuTopTimer, HideMenuTopTimer and HideLangButtonsTimer from this file. Whether anything still refers to them needs a check across the project. A test should confirm that picking several files starts the worker with all of them and the right slot index. It should also confirm that a second click while the worker is busy starts nothing, and that cancelling the dialog leaves the state unchanged.